If `taskFunc` throws, or the caller's callback throws, the queued entry for that run is never removed from the pending task list. It lingers there indefinitely. The entry should be removed whenever a run ends, whether it succeeds or fails, so the list stays accurate.

`RunAsync` awaits a `Task.Run` that takes the shared `taskLock` and invokes `taskFunc`. It then calls `taskInfo.CallBackAction` if that is non-null, and only after that does it remove `taskInfo` from `taskInfos` by reference. If the `Task.Run` body faults, the await rethrows. If the callback throws, control also leaves the method early. In both cases `taskInfos.Remove` is skipped and the stale entry stays in the list. Anything that counts or walks `taskInfos` probably sees it as still pending.

I'm putting the invoke and the callback inside a try and moving the removal into a finally. I'm not catching the exception, because the caller of `RunAsync` should still see the failure. Swallowing it would hide real errors and force me to invent a default `T`. `result` has to be declared before the try so it can be returned afterwards. A test should make `taskFunc` throw, and then separately make the callback throw. In each case it should check that the exception propagates and that `taskInfos` no longer holds that entry.